The random-direction helper builds its ranges as `0f - speed` instead of simply negating `speed`. This reads oddly and hides the intent that each axis spans -speed to speed. It should read naturally, with no change to behaviour.

NewDir draws randomx and randomz, and randomy too when useYrandom is on, from `UnityEngine.Random.Range(0f - speed, speed)`. The `0f - speed` form makes the bound look like a computed offset. A reader has to stop and see that it is just the negation. The same awkward style shows up across the effect scripts nearby. There are redundant `(float)` casts, `(bool)` casts on Unity objects, `== true` comparisons and a shadowed `transform` local. I am tidying those in the same pass. Here I write the bounds as `-speed` so they match the comment, which says speed 2 gives x in [-2, 2].

For float arithmetic, `0f - speed` and `-speed` agree except when speed is zero, where the first gives +0 and the second gives -0. Range treats those the same, so the draw is unaffected. The float overload is still chosen because speed is a float. The useYrandom branch and the default y value stay as they are. A test only needs to confirm that, with a fixed random seed, the drawn values match before and after the cleanup.